The check for whether GM service with engineering detail applies reads "SERVICO_COM_DETALHAMENTO_ENG" as a per-user authorization setting. It should instead follow the dealership's GM parameter for the company and store. That way, replacing the service model with the chassis engineering detail behaves consistently for every user.

Right now utilizaParametroSvcDetEng comes from GmcParamUsuarioAutorizacaoModulo.ObterGmcParamUsuarioAutorizacao, called with the company, the store and the key "SERVICO_COM_DETALHAMENTO_ENG". The surrounding comment says this is a parameter. It decides, together with the model's brand being "GM", whether the chassis record's engineering detail replaces the service model. Reading it through the user-authorization module looks like the wrong source: the flag is a configuration of the company and store, not a user permission. I'll switch to GmcParametroModulo and use a dedicated call, VerificaServicoDetalhamentoEngenharia(Empresa, Revenda). Keeping the key string out of this spot means other callers can share the lookup.

The comparison against "S" stays. So I need to confirm that the new call returns the raw parameter value, and find out what it returns when the parameter is missing. That case should fall through to non-"S", so the service model is not replaced. Tests should cover a GM model with the parameter "S" (replaced), a GM model with anything else (unchanged), and a non-GM model (unchanged).